After pressing "Reconfigure" on the Sonati channel settings screen and scanning a new logger, adding a virtual sensor through the formula builder does not end up on the newly scanned module. The module picker still reflects what was there before the scan, so the virtual channel is attached to a stale module or not saved correctly. The same stale list affects the general channel settings screen. After a reconfigure, a virtual sensor should be saved on the freshly scanned module with its formula and appear in the channel grid, just as on an untouched station.

When the scan runs, both frmChannelsSettingSonati and frmChannelsSetting clear DGRDModules and DGRD and then refill DGRDModules from the scanned module table, row by row. The cmbModule combo is never touched in that path. Adding a virtual channel probably reads the target module from cmbModule, so after a reconfigure it either still lists the previous modules (like the "Old" module from before) or nothing useful. The formula row then gets linked through a join row on the wrong logger module, or not at all.

The natural fix sits in the code that already rebuilds the module grid. I clear cmbModule alongside DGRDModules and DGRD, and add each scanned row's LoggerModuleName to it in the same loop that fills DGRDModules. Then I select the first entry so a virtual sensor has a default target without the user having to pick one. I prefer this to rebuilding the combo separately from the database after the scan, because the loop already holds the exact rows being shown, so the grid and the combo cannot drift apart. Selecting index 0 with no scanned rows would throw. In the Sonati form that falls into a catch block that swallows the error, but in frmChannelsSetting the catch pops a "define fill" message box, so that case still needs a look.

The test starts from a station whose sensors sit on an "Old" module and clears tblFormula. It saves a "TempDouble" formula, runs btnScan_Click, and goes through the formula builder. Then it picks the alias, names the channel and calls btnAddVirtual_Click. It should check that exactly one formula row exists, joined to the scanned "ScreenBox" module with alias TempDouble and formula "P_Temp *2". It should also check that the first DGRD row shows that formula.